When a file is loaded into the "TOF Mass" scope and the main window's scope isn't available yet, the code quietly builds a separate, unattached scope window. Results should always land in the main window's own "TOF Mass" scope, so users see one consistent display.

Today, before loading profile or CSV data for mass display, each call site reads dlgScopeProf from the main window. If that is null, it creates a fresh frmScope, names it "TOF Mass", and shows that instead. One call site reaches the main window through DlgMain directly, while the others go through GlobalClass.DlgMain. The fallback window is never stored back on the main window. So a second load can open yet another orphan scope, and whatever the main window does with its own scope never touches the data the user is looking at. The comment already says the result belongs to the main window's scope, shown or not yet shown.

I'll drop the null fallback everywhere, including the loadAll path in the other file. I'll also make every call site read the scope through GlobalClass.DlgMain. Storing the fallback back into dlgScopeProf would be the obvious alternative. But that spreads ownership of the scope across call sites. I'd rather the main window own it. That relies on dlgScopeProf being created when the main window is built. I still need to check that it is always non-null here, and that it isn't disposed when the user closes it, since Show() on a disposed form throws. A test should load a file twice and confirm that both loads reuse the single main-window scope instance.